The Loader wraps its analytics in the Beltarix mirroring decorator under a name that probably matches no class in the project, now that analytics use `LORVARELAnalytics` instead of `TLPAnalytics`. The Loader should build again, and its reports should still be mirrored to Beltarix TD and Flurry.

The Loader uses the decorator in two places. It passes a factory lambda into the analytics dependencies, and it wraps the `LORVARELAnalyticsReal` it builds inside `LoaderAnalytics`. Both places use `BeltarixLORVARELAnalytics`. The decorator that exists is `BeltarixTLPAnalytics`, so that name probably resolves to nothing. I could rename the class to match, but that would touch every file that refers to it. Instead I keep the class name and change its base and its `backing` field from `TLPAnalytics` to `LORVARELAnalytics`, then point both Loader sites at `BeltarixTLPAnalytics`.

The wrapping order stays the same. `LoaderAnalytics` still sits outermost and drops every report in the editor. The decorator still forwards each report to its backing first, then mirrors matching events. Other callers that still take `TLPAnalytics`, or use the old `anonymous:` argument name, need the same retyping. A test should build the chain with a recording Firebase and check that a report reaches the backing analytics once.